The layout setup on this page writes its RelativeLayout constraints with noisy lambdas. Each one has a block body, an explicit return, parenthesised parameters and factors like "* (1.0)" that do nothing. This makes the proportions hard to read at a glance. It is part of a wider tidy-up of redundant constructs across the app. I want the constraints for the top area, the history area and the loading overlay to read plainly, with the on-screen layout left exactly as it is.

Today each non-constant constraint in this method is built with a RelativeToParent lambda of the form "(parent) => { return parent.Width * (1.0); }". Three views use them. topView takes the full width and 0.6 of the height. historyView sits at y = 0.6 of the height, takes the full width and has 0.4 of the height. loadingIndexLayout covers the whole parent. The multiplications by 1.0 and the extra parentheses around the factors add nothing, and the block bodies hide the actual ratio. I will turn each lambda into an expression body with a bare parameter. Where the factor is 1.0 it goes away, so the lambda simply returns parent.Width or parent.Height. The 0.6 and 0.4 factors stay as they are.

The Constant constraints for x and y are already minimal, so I leave them. Multiplying a double by 1.0 gives the same value, so the computed rectangles do not change. The only behaviour worth checking is that the top and history areas still tile the parent vertically: 0.6 plus 0.4, with the history view starting at 0.6. The overlay must still span the full page. A quick visual check on a device, or a layout test comparing child bounds before and after, should confirm the rectangles are identical. Other files get the same treatment, such as dropping "? true : false" and trailing returns. Those need only the usual review.